The screen dump the game tests read has changed. Every UI element under the root now comes out indented four spaces further than before, which is two extra levels of nesting. Many assertions hard-code the old leading whitespace, for example "8SilverCoin\n        1Text …", so they no longer match, and the suite fails across the main menu, sign-in, backpack, mail, friends and shop tests. The expected indentation should match the new depth. The assertions should still check which element sits under which parent, because that structure is what they are meant to guard.

The test files check the "screen" dump with literal multi-line strings, and those strings include the exact leading spaces of each child line. In this file, the stats block expects "5Exp" followed by "0Bar" and "1Text \"40/100\"" at eight spaces. The sign-in checks expect "UIPresent(Clone)" with its children at twelve spaces. The item detail check expects "1Icon" at eighteen spaces and "1CardSprite" at twenty. Judging by those pairs, the dump uses two spaces per level. Every expectation is now four spaces short, so the tree under these nodes is probably two levels deeper than the assertions assume. I am not claiming here which hierarchy change in the other files caused the extra levels. What matters for the tests is that the shift is uniform.

I could make the matching ignore indentation, for instance by using regexes with \s+ between lines. I am not doing that. The relative indentation is the point of these assertions: "8SilverCoin\n            1Text \"20500\"" says the text is the coin's direct child. A whitespace-agnostic match would also accept a "1Text" that belongs to some other sibling. So I keep the literal strings and add four spaces to every child line. That moves eight to twelve, twelve to sixteen, fourteen to eighteen, and eighteen, twenty and twenty-two to twenty-two, twenty-four and twenty-six. Each assertion keeps its internal step between lines.

The DoesNotContain check on "2Community … Text \"Friends\" … TipTexture" is the edge case that needs the most care. If I leave it at the old indentation, it keeps passing, but only because nothing at that depth exists any more. It would then check nothing. It has to move by the same four spaces as its positive sibling "3Mail …", so that it keeps meaning "the friends button shows no tip when there are no inviters."

Lines that carry no leading-whitespace context need no change. Examples are "2Text \"7/20\"", "11StaminaTime \"2:", "4Amount \"500\"" and the SignInDays label. Neither do the sendmessage paths, since those address objects by name and not by depth.

The same shift affects the other test files. The backpack helper's regex for slot sprites goes from twenty-two to twenty-six spaces, and its single-item regex goes from ten to fourteen. The silver and gold coin checks in the backpack, main-menu and mail tests move from eight to twelve. The friend-button "Accept" and "Invited" labels move from fourteen to eighteen. The shop's product rows move from sixteen to twenty. I should search the whole test tree for "\n " literals and for {n} quantifiers, so that no stale indent is left.

After the update, each edited assertion should pass again and still fail if a child is moved under a different parent. The main thing to pin down is that the offset is exactly four everywhere. A mix of old and new depths would mean the dump is inconsistent, not that the tests are wrong. The negative assertion especially should be confirmed to sit at the depth where the real Community node now appears.